Two places in the calendar code of the view model find a calendar by name in `_elencoCalendari`. One happens when a booking event is written, the other when the saved calendar choice is restored. Both keep the matched position in a counter with a meaningless name (`aa` in one, `wd` in the other), so the reader cannot tell what the loops do. The counter should have a descriptive name that is the same in both places. Behaviour must stay the same.

Both blocks work the same way. Each walks `_elencoCalendari` with a foreach and increments an integer on every pass that does not match. It breaks when a calendar's `Name` matches the target. For the booking write the target is `NomeCalendarioScelto`, and for restoring the choice it is probably the stored `Settings.NomeCalendario`. The integer is then used to index into the list. In the first block it picks the calendar passed to `CrossCalendars.Current.AddOrUpdateEventAsync`. In the second it reads back `.Name` into `NomeCalendarioScelto`. The counters are called `aa` and `wd`, which say nothing. The comment before the first loop has to explain that `aa` is the index, which shows the name itself is not doing that job.

I will rename both to `indiceCalendario`. That fits the Italian identifiers nearby, and using one name makes the two loops read alike. I will also rewrite the comment so it refers to the new name.

A larger change would be to fold the loops into a single helper, or to use `FindIndex`. That would also remove the separate found flags. I am leaving that alone for now so this stays a rename with no behaviour change. Both found flags still guard every indexing, so the counter is only used after a match.

Each variable is local to its own method or lambda, so using the same name in both places causes no clash. Still, I should check that no enclosing scope already declares an `indiceCalendario`. Existing behaviour is enough to verify this. Booking with a matching calendar name should write to that calendar. With no matching name, nothing should be written. On load, a saved calendar name should be restored to the same calendar as before.